The photo-processing helpers for email attachments use a single capital letter, `I`, as the name of their image parameter. In `SaveFileIntoPhotos` and `ScaleImageToBitmap` that one letter shows up in many expressions, and it is easy to misread as a lowercase l or a digit. The scale-factor lines also carry redundant casts and parentheses. I want these two methods to be easier to read and review, with behaviour left exactly as it is today. Callers pass the argument by position, so nothing outside the methods should need to change.

`SaveFileIntoPhotos` takes an `Image I` and uses it in several places. It copies it into a `Bitmap` for the original save. It compares `I.Width * 2.5` and `I.Height * 2.5` against the screen-derived bounds to decide between upscaling and scaling down. It also passes `I` to `ScaleImageToBitmap` twice, once for the optimized image and once for the thumbnail. `ScaleImageToBitmap` also names its parameter `I`. It computes width and height factors, picks an axis by comparing how far each dimension overshoots the bounds, builds the resized `Bitmap`, and logs the source dimensions if that fails.

Nothing is broken here. The problem is legibility. A one-letter capital name hides what the value is, and in this font-dependent world `I.Width` next to numbers and casts is hard to scan. Renaming the parameter to `image` in both methods makes each expression say what it means. Because the parameter is local to each method, every use inside it has to change, but nothing else does. C# callers that pass it positionally are unaffected. I should still search for any call that uses the named-argument form `I:` before finishing. That would probably be rare, but it would stop compiling.

While I am in `ScaleImageToBitmap`, I also want to simplify `((double)finalSizeBounds.Width) / ((double)I.Width)` to `(double)finalSizeBounds.Width / image.Width`. This is the one place where I have to be careful about semantics. The cast binds tighter than division, so the left operand is a double. The int right operand is then promoted, and the division stays floating-point. If I had dropped both casts instead, the result would become integer division and the scaling would silently break. The same reasoning applies to the height factor. I am not touching the axis-selection comparison, the `Math.Round` calls, or the `2.5` upscale multiplier; only the identifier changes there.

I considered going further, for example disposing the intermediate bitmaps or removing the unused `e` in the catch block. There is also the double `ScaleImageToBitmap` call labelled "must scale several times to remove artifacts". Each of those would change behaviour or resource handling. They belong in a separate change where they can be judged on their own, so I am keeping this strictly a rename plus the cast cleanup.

On edge cases: the log message in the catch block still reports the image's width and height through `ToString()`, so its text is unchanged. Zero-sized images would still produce infinity factors just as before. That is not something this change should alter. The local `bitmap` in `SaveFileIntoPhotos` already exists, and it does not clash with the new `image` name. I need to make sure no other local in either method is already called `image`.

For verification, a regression test should pin down that the output dimensions of `ScaleImageToBitmap` are identical before and after. One case should be wide-overshoot and one tall-overshoot, and the numbers should be chosen so the factor is fractional, so an accidental integer division would show up. A test of `SaveFileIntoPhotos` with a small image should confirm the upscaled size is still exactly 2.5 times the source, rounded by `Convert.ToInt32`. A test with a large image should confirm it still fits the bounds. Beyond that, a clean build is the main check.